When the white balance file name has no underscore-separated second part, or when the mode text is missing, building the mock white-balance string throws a null reference or argument error. It should handle these cases without crashing the view model, treating the value as empty.

The current code derives mockwbtest in one of two ways. If WBName is empty, it uses WBModeText lowercased. Otherwise it takes the file name without extension, splits on underscores, skips the first piece and takes the next one. If the name has no underscore, FirstOrDefault returns null. Calling ToLower on that null throws. The WBModeText branch can also produce null when WBModeText itself is null, and Regex.Replace then throws on a null input.

I'll make the ToLower call on FirstOrDefault null-conditional, and pass mockwbtest ?? string.Empty into Regex.Replace, so str ends up empty instead of throwing. I'm keeping the later movie and still-mode logic as it is. What it does with an empty str still needs a look, but it's probably preferable to an exception. A test should cover a WBName without underscores and a null WBModeText with an empty WBName, and check that str is empty and nothing throws.